The "Passwords do not match." check in the frame user control misbehaves. It only checks passwords when password protection is turned off, and it reads the create-database settings rather than the password fields actually in use. Mismatched passwords should be flagged whenever a password is being used, so the user can't continue with inconsistent entries.

Today the ValidationTest for the "Passwords do not match." rule runs its comparison only when SourceVm.IsUsePassword is false. In that case no password is wanted, so checking for a mismatch makes no sense. When a password is wanted, the test skips the check and lets mismatched entries through. It also reads IsPasswordHasData, IsConfirmPasswordHasData and IsPasswordsMatch from SourceVm.CreateDatabaseSettings. The view model also exposes a PasswordData object, which is probably where the entered passwords actually live for this frame. So even with the condition fixed, the check could be looking at stale or unrelated values.

The fix is to flip the guard to SourceVm.IsUsePassword and read all three properties from SourceVm.PasswordData. The nested structure stays as it is. If neither field has data, nothing is compared, so empty fields don't count as a mismatch here. I still need to confirm that PasswordData exposes these same members. A test should pin down two things: with passwords enabled, differing entries fail; with passwords disabled, anything passes.